The startup code of the bouncing test object is cluttered with explicit Vector2 casts that the compiler already handles. I want the velocity and rudder-direction setup to read cleanly, matching a casts-cleanup across other scripts, without changing how the object starts moving.

At startup, BounceTest sets _rigidbody.velocity from InitialDirection.normalized times InitialForce. It also seeds _rudderDirection and _targetRudderDirection from InitialDirection.normalized. Each of these goes through an explicit (Vector2) cast. The comment about (1,1,0) suggests InitialDirection is probably a Vector3, though its declaration still needs a look. Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the explicit cast does, so the casts add noise and nothing else. If InitialDirection turns out to be a Vector2, the casts are simply no-ops. I'm dropping them rather than changing field types, because a type change could ripple into other code.

The same tidy-up is going into BaseCat's velocity damping and Railgun's fire vector and Instantiate line, so the style stays consistent. A test should pin down that after Start the velocity equals the normalized direction's x and y scaled by InitialForce. Both rudder directions should equal that normalized direction's x and y.